The build reports compiler warnings for exception variables that are declared but never used in the catch blocks that look up a taxpayer's email address. The warning noise should go away with no change in behaviour: failures are still logged, and the empty or default address is still returned.

In the two email lookup helpers in Rentenor.Util, each catch block declares an exception as "ex" but only writes a message to MasterLog.Agregar, so "ex" is never read. The compiler flags this as an unused variable. That warning clutters the build and hides warnings that matter. The same pattern shows up in the MailCli DTE loading loop in PribeVo, so I'll clean that one up too.

One option is to log ex.Message. That would change what goes into the log, though, and the task is only to quiet the compiler. Dropping the variable name and keeping catch (Exception) leaves every message, including the line-number prefixes, exactly as it is. It also keeps the returned value the same when a lookup fails. The test that matters is a clean build with no unused-variable warnings, plus the same log lines as before when a lookup fails.